The vessel dashboard view models refer to entity types such as WorkAndRest by short name, but identically named types exist in more than one namespace. Which one binds depends on the using directives in each file, so the build can break or a view model can silently wrap the wrong entity. Each view model should unambiguously wrap its intended entity type, with no change to tile behaviour.

In the ViewModelBase namespace, WorkAndRestViewModel names its entity as plain WorkAndRest in three places: the BaseEntityWrapper base type, the two entity-taking constructors, and the `new WorkAndRest()` passed to base by the context-only constructor. Both EvraTo.Contracts.Custom.VesselDashboard and EvraTo.Framework.Common.Model.Marine.VesselDashboard appear to have a WorkAndRest, so the short name is probably ambiguous or binds by accident. This class is meant to wrap the Contracts type. The ViewModel.VesselDashboard class with the same name wraps the Model.Marine one. I will write the full Contracts name in every place. The class is partial, and its other part also declares the base type, so both parts must name the same generic argument or the compiler rejects them.

I could add a using alias instead. But the PlannedMaintenance view model already has such an alias, and I am dropping it there in favour of full names, so writing the type out everywhere keeps all these files consistent. The same fix applies to ManagementOfChange and DefectManager. Removing a using directive would also work, but these files probably need other types from those namespaces.

Callers of the entity-taking constructors still need a look, to confirm they pass the Contracts type. The build itself is the main check. A test should confirm that the context-only constructor wraps a fresh instance of the Contracts WorkAndRest, and that the tiles still come from the entity-backed constructors.